The location test classes each keep their own private copies of the same helpers: reading a stream fully into a byte array and computing an MD5 checksum. These copies drift apart and clutter the tests. The Centera tests should use the one shared helper set, like the other location tests.

The Centera test class has its own private `Md5`, built from `Convert.ToHexString(MD5.HashData(data))`, and its own `ReadAll`, which disposes the stream and copies it into a `MemoryStream`. `LocationTestData` already has both helpers, but they are `protected`. The Centera class does not take part in that hierarchy. I do not want it to inherit just for two helpers, because that would bring in the temp `Root` directory, its cleanup and the shared `Content`. So I make those two members `internal static` in `LocationTestData` and pull them in with `using static`. The same step applies to the TSM and server test classes.

The shared `ReadAll` disposes the stream just as the local one does, so read tests keep the same behaviour. The checksum is the one point that needs a look. The shared `Md5` returns `new Md5Value(...).AsString` rather than `ToHexString`. If the letter case or format differs, `CenteraLocation.WriteFile` or the later reads might compare checksums differently. I need to check that `Md5Value.AsString` produces what Centera expects. After that, the `System.Security.Cryptography` import can go, and the existing Centera tests should pass unchanged. No new test is needed.